The property comments on the IT_OaWorkFlow entity interface are broken. One truncated English sentence is copied across whole runs of properties, so most members carry text that is about something else. "Primary key bound to PK_T_WorkFlow" sits on F_TypeId and F_CompanyId, and a note about nvarchar(1000) sits on Booleans such as F_IsEnd and on the DateTime fields. IntelliSense and generated docs mislead anyone using the entity. Each property should instead have a short, correct description of what the field is, in Chinese like the rest of the entity layer. The same cleanup applies to the sibling entity interfaces.

Today every property of IT_OaWorkFlow has a summary, but the summaries come in blocks. The first three members share a sentence about the PK_T_WorkFlow primary key. The next five share one about a nullable column mapped to a non-nullable Int32. That line even lands on the Boolean F_IsFreeWorkFlow and the String F_Info. Seven members, from F_Files through F_Bak1, share an nvarchar(1000) note, which ends up on F_IsEnd, F_IsBak, F_AddDate and F_UpdateDate. The last four share a line about nvarchar(100) columns. One of these sentences is cut off mid-thought. At best each describes one member of its block. For the rest it is plainly wrong, and a tooltip on F_IsEnd that talks about string length is worse than no tooltip.

The root problem is that the comments describe storage quirks rather than meaning, and they have been smeared across neighbours. What a caller of the interface needs is what each field represents: the category, the company, the applying department and user, whether the flow is free-form, which template it uses, system and user attachments, whether it is finished or archived, the add and update dates, and the five spare fields. The surrounding code uses Chinese (the region is named 属性). The other entity interfaces such as IT_Student are being brought to the same style. So I am writing one concise Chinese label per property, such as 序号, 分类, 企业, 申请部门 and 是否完成, down to 备用字段1 through 备用字段5.

I considered the alternative the existing text hints at: repair the English sentences and give each property its own correct storage note. I am not doing that for three reasons. Length and nullability details probably belong in the mapping attributes on the implementing partial class rather than the interface. I cannot confirm each claim, such as the nvarchar(1000) length, without checking the column definitions. And a storage note still does not tell a caller what the field means. If any of those storage facts turn out to be true and important, they should live next to the DataObjectField or BindColumn metadata. That class still needs a look to see whether its descriptions agree with the new labels, so the two do not drift apart.

The property names, types and accessors stay exactly as they are, so nothing that compiles against IT_OaWorkFlow is affected. This is purely documentation. The edge case to watch is the non-ASCII text itself. The file has to stay in an encoding the build handles, probably UTF-8, so the Chinese does not turn into mojibake in the XML doc output.

There is no runtime behaviour to test. The checks are that the project still builds and that the generated XML documentation shows one distinct, readable summary per member. A quick scan should confirm that no summary is repeated across unrelated properties and that none is cut off mid-sentence. The same scan applies to the other entity interfaces.